Sending the invoice SMS (both the LR number message and the invoice details message) can hang the application. If the message template contains a placeholder starting with "@" that isn't one of the recognised ones, or one sitting at the very end other than "@Cmpname.", the send never completes. Templates with no placeholders, or with plain words after the last placeholder, also lose text. Any template should produce a message: recognised placeholders filled in, anything unrecognised copied as written, and all the template's text kept. Users can't debug this, and a frozen send blocks billing.

Both SMS builders, the LR number one using SMSDesc1 and the invoice one using SMSDesc2, walk the template in a while loop driven by a flag that starts as true. On each pass they probably copy the plain text before the next "@" into Text1, then find the token by looking for the next space. If the token matches a known placeholder (@trana, @L.R.No., @LRDate. in the first; @Invno, @Invdate, @invamt in the second), its value goes into Text1 and the template is cut at A2. At the end of each pass the flag is reset from whether the remaining template still contains "@".

Nothing handles an unknown token. When S matches none of the branches, the template is left exactly as it was, the "@" is still there, and the next pass finds the same token again, so the loop never ends. The code's own comment admits the same thing for a trailing token. When A2 is -1 and the rest isn't exactly "@Cmpname.", the template is left untouched and the loop spins on it. A typo in a template or a new placeholder name is enough to freeze the send. There is also a quieter loss. After a known placeholder is replaced, if the rest of the template has no "@", the loop stops and that rest is never added to Text1, so closing words after the last placeholder vanish. And because the flag starts as true, a template without any "@" still goes through the parsing body, which probably does not produce the template text as intended.

I'll keep the existing token-by-space parsing and give every path a way forward, rather than rewriting it as a lookup table or a regex replace. That keeps the change small, and it keeps the odd spacing rules that current templates rely on, such as the leading-space check for " @Cmpname." in the first method and the plain check in the second. An unknown mid-template token is copied into Text1 exactly as written, and the template is cut at A2 just as for a known token, so the space after it stays with the remainder. An unknown trailing token, meaning anything other than "@Cmpname." when there is no following space, is appended as it stands and the remaining template is cleared. Each pass then consumes something, so the loop always ends.

For the leftovers, the loop flag will start from whether the template contains "@" at all, so a template with no placeholders skips parsing. After the loop, whatever is left of the template is appended to Text1 before Send_Message. That is the text after the last placeholder, or the whole template if the loop never ran. When "@Cmpname." ended the message, the remainder is already empty, so nothing is added after the company name.

Some edge cases need care. The leading-space "@Cmpname." check in the first method runs after the new unknown-token branch too, which is what I want, because the cut at A2 leaves the same leading space. Tokens containing "@" in the middle of a word depend on how the unseen prefix-copying step finds "@", and that still needs a look. Both methods need the identical fix, since they share the parsing pattern. Nothing outside these loops changes except the flag's starting value and the final append: the empty-mobile early return and the Send_Message call stay as they are.

Tests should build messages for each method with: an unknown token in the middle, which must come out verbatim with no hang; an unknown token at the end; a template with no "@", which must be sent whole; plain text after the last known placeholder, which must be kept; and "@Cmpname." at the end, which must still give " ~ " plus the company name with nothing after it. A timeout on these tests would catch any return of the hang.